The FluentNHibernate mapping classes in Braradex.DUA.AccesoDatos.Entidades, such as the map for DUA_Usuario, qualify every mapping call with a redundant `base.` prefix. This is noisy and inconsistent with idiomatic C#. Mapping constructors should read as plain calls to the inherited mapping methods. The mapped schema, table, ids, references and columns must stay exactly the same.

The DUA_UsuarioMap constructor calls Schema, Table, LazyLoad, References, Id and Map through `base.`. The class probably derives from FluentNHibernate's ClassMap<T> and does not override or hide any of these methods, so `base.` adds nothing. It does not pick a different overload, and it does not get around a virtual override. The same pattern appears in DUA_TelefonoPersonaMap, DUA_DireccionMap, DUA_RolMap, DUA_SesionUsuarioMap, DUA_AccesoMap and DUA_RegionMap, and probably in other map classes too. I want to clean them all the same way so the mapping layer reads consistently. I could switch to `this.` instead, but a bare call is the usual FluentNHibernate style and the least cluttered.

The one thing to verify is that no map class declares its own member named Map, Id, References, Table, Schema or LazyLoad. If one did, dropping `base.` would silently bind to that member instead of the inherited one. That still needs a quick look in each class I touch. Every column name, the Identity generator, the lazy loading and the reference columns such as PersonaId and RolId stay exactly as they are. No behavior should change, so the key test is that the NHibernate configuration still builds. A mapping check, for example with PersistenceSpecification or by comparing the exported hbm output, should still produce the same schema and column bindings.